When a child of the selector that picks children through SelectNode ends as Interrupted, the selector does not treat it as a failed attempt and move on. An interrupted child should count like a failed or exception child, so the selector tries another child.

Right now the loop only picks a fresh node when `selected` is null, Failed or Exception. Only those two statuses add `selected` to `attempted`. Interrupted falls through both checks, so an interrupted child is never marked as tried. The selector probably keeps working with it instead of moving to another child. I'll add Interrupted to both conditions, the re-selection guard and the branch that adds to `attempted`, so the two stay in step. I don't want a separate path for Interrupted, because the selector has no reason to treat it differently from a failure.

The sequential selector gets the same treatment and skips Exception and Interrupted children. Sequence changes to stop with the child's own status. The loader maps plain "Selector" to SequentialSelector, and the tree count goes up for the new fixtures. Tests should pin down that a probability selector whose children are all interrupted ends Failed once every child is in `attempted`. They should also cover that a sequential selector moves past an interrupted child ("I,A") and that a sequence reports Exception.